Nothing in the test suite checks that the dumper's work cycle is counted. A trainee can drive the machine into the scenery's load zone and we have no proof that cycle 1 starts there as a loaded subcycle. Cycle counts feed telemetry and reporting, so this should be covered by a test.

The machine tests already drive the cockpit and read joints, such as checking that BucketTilt goes above 0.1. Nothing yet looks at cycle counting, and the dumper has no cycle component wired up in the test host. The host also needs a chassis collider tagged "Player" and a load zone ahead of the start position. I'm adding that setup separately, with the zone's near end 8 m ahead. The test then reads IDumperCycle through Machine().GetInteriorComponent instead of going through the telemetry path. Telemetry only sees the cycle through the data bus and the orchestrator, so reading it there would be indirect and would depend on timing.

The test drives 2 s in drive and asserts that DumperLoadCycles is still empty, so nothing is counted before the zone is reached. It then holds throttle at 1 for 4 s. After that it asserts there is exactly one cycle, with CycleNum 1, and that the current subcycle's Type is Loaded. I compare against a DumperSubcycleType enum rather than a bare 1, so the meaning of the value stays readable in the test. One thing I'm inferring and still need to check is that 4 s at full throttle actually carries the machine into the zone.